The staff manager test does not yet check the staff commission ("员工提成") report menu action. Selecting a staff row and choosing the money menu item should open the commission report for that person, titled with their name. The test should pin this down so it cannot break unnoticed.

Right now the test renames a staff member, checks that the grid names are Ann and Bobby, then selects row 1 and deletes it through the delete menu item. All of these menu items go through the shared `ToolStripMenuItem_StaffAdd_Click` handler, which probably switches on the sender. The money item, `ToolStripMenuItem_Money`, has no coverage. I want to select Bobby's row, call the handler with that item as sender, catch the `frmReport.StaffMoneyReport` dialog through the existing `Dialog<T>` helper, and record its `Text`. The title should be "员工提成 - Bobby".

I put the check before the delete because Bobby is still in the grid then. I select row 1 again afterwards, since the dialog might change the grid selection. The title check makes sure the report is built for the selected row, not the first or a stale one. Only the test file changes. The handler code probably needs a look to confirm it sets that title format.